The player and enemy classes each carry their own copy of the same code that turns an animation-pattern entry into a world-space attack or hurt rectangle, mirrored when facing left. Floor lookup is duplicated the same way. The copies can drift apart and cause mismatched hit detection. The rectangle calculation should live in one shared place that both characters use, with identical results.

Right now `SetRectPlayerMv` in `Base00Player` calls a private `GetRectFromAnimePr` four times, at columns 3, 7, 11 and 15. That helper reads x, y, width and height from `animePr[animIndex, col..col+3]` and multiplies each by 5. It offsets x by `posNow.x` and y by `posNowYZ`. When `flip < 0` it mirrors x as `posNow.x - (width + animePr[...,col]*5)`. `Base01Enemy` has a copy of the same helper that differs only in float literals. Both classes already hold `refObj` and call shared helpers through it, so I'm moving the method to `RefereeObj` as a public `GetAnimeRect`. It takes the array, index, column, base x, base y/z and flip, because a method on the referee can't see the character's own fields.

The math has to stay identical, mirror branch included, so that rectangle contents don't change. The enemy's overlap check and the floor lookup are being moved to shared helpers at the same time. A test should compare the rectangles for a sample frame, facing left and facing right, against the old results. It should also cover a zero-width entry, because callers skip those.